The board page's reply list misbehaves in three ways. Deleting a reply can act on the wrong record, because the reply is looked up from the container's data rather than from the delete button that was tapped. After a reply is posted, the reply count label stays stale. A pending scroll request is not cleared once a reply page arrives. All three should work correctly.

The delete handler currently casts `UIListItemContainer.data` on the tapped button's parent to a `UserInfo.ReplyInfo` and sends its `Index` to `DeleteReplayProcess`. The reply the button belongs to is probably stored on the button itself as `BTButton.userDatas`. I'll read the record from there so the deleted reply always matches the button that was pressed. The container is still the right source for the row position, so `screenIndex` keeps coming from the parent's `UIListItemContainer.Index`. I still need to check that every path that builds a row sets `userDatas` on the delete button. Otherwise the cast returns null and the handler fails.

After posting, the code sets `p.replyCount` to the label's value plus one but never writes that value back to the label. So the UI keeps showing the old count. I'll set the label's text from `p.replyCount`. Separately, when reply results arrive, `mScrollAddable` is re-enabled but `m_requestScroll` is left set. That probably blocks or duplicates the next load, so I'll reset it there.

Tests should cover three things: deleting a middle row removes the matching reply, the count label goes up by one after each post, and scrolling for more replies still triggers a load after the first page.